The character-creation labels do not compile. They ask the crisp text helper for its text effect by a named argument that the helper does not accept. The helper's text-effect option should be callable by a clear name (`shadow`, with a colour and offset), so screens can build their labels again.

Today `CreateCrispRensarenText3x` takes `useOutline`, `effectColor` and `effectDist`, and passes them on by position to `CreateCrispChildText3x`. The character-creation screen calls it with `forceOutline: true`. No parameter has that name, so the build fails. I could rename the callers to `useOutline`. But the names say nothing clear about the effect, and the callers are being reworked anyway. So I rename the helper's parameters to `shadow`, `shadowColor` and `shadowDist`, and the call sites pass `shadow: true`. The default stays `true`, and the order stays bool, colour, vector. That keeps the positional forwarding to `CreateCrispChildText3x` in the same order. I still want to check that helper's own parameter names and meaning, and rename them to match if they differ.

The same screen also uses `defaultText:` on the input helper and `forceOutline:` on the button helper. Those calls need fixing in their own files. The test is that the project compiles and that the labels still render with the default effect.